The generated COM wrappers, such as MessagePartDescription, OneWayElement, X509PeerCertificateElement and TcpTransportSecurityElement, still refer to the interop base types by their old `VallaRel.Common` names. They also return raw `System.Type` from `GetType()` and raw `System.IntPtr` from `AsPointer()`. COM callers receive bare framework objects they cannot work with through the library.

The wanted outcome is that every wrapper implements and converts to and from `VallaRel.IClrObject` and `VallaRel.ClrObject`. `GetType()` and `AsPointer()` should return the library's own `VallaRel.Type` and `VallaRel.IntPtr` wrappers. The whole surface should then be consistent and usable from COM.

Today MessagePartDescription implements `VallaRel.Common.IClrObject`. Its two implicit operators convert to and from `VallaRel.Common.ClrObject`. `Equals` and `AsClrObject` use that same type. `GetType()` hands back the framework's `System.Type` for the wrapped `System.ServiceModel.Description.MessagePartDescription`. `AsPointer()` returns a plain `System.IntPtr`. Once the interop base types live at the `VallaRel` root and `Type`/`IntPtr` have library wrappers, these signatures either stop compiling or leak unwrapped framework objects to COM clients. The fix is to retarget every signature to `VallaRel.IClrObject`, `VallaRel.ClrObject`, `VallaRel.Type` and `VallaRel.IntPtr`.

The helper class stays where it is: calls to `VallaRel.Common.ClrUtils.UnwrapObject`, `AsClrObject` and `AsPointer` keep their `Common` qualification. The bodies barely change. `GetType()` still casts to `System.Type`, so I am relying on a conversion from `System.Type` to `VallaRel.Type`, probably implicit. Likewise, whatever `ClrUtils.AsPointer` returns must be, or convert to, `VallaRel.IntPtr`. Both still need a look before I call this done. I considered adding using-aliases instead of rewriting names, but every member here is fully qualified, so I keep that style and qualify the new names the same way.

Behaviour should otherwise be untouched. In this file, the default-value checks in both conversions stay, so a default `ClrObject` still maps to a default wrapper and back. The other wrappers use explicit null checks to the same effect. A `ClrObject` holding a non-part object still throws InvalidCastException on the cast. `GetType()` still reports the framework type rather than the wrapper type, as its comment says. The DispId numbers do not move, so existing late-bound callers keep their dispatch slots.

The same edit has to land in every generated wrapper, not just this one; several configuration element wrappers already need it. Any remaining references to the `Common`-qualified `ClrObject` elsewhere probably have to follow. A test should convert a MessagePartDescription to `VallaRel.ClrObject` and back and get the same underlying part. It should check that `Equals` accepts a `VallaRel.ClrObject` of the same part and that default values round-trip. It should also check that `GetType()` yields a `VallaRel.Type` describing the framework type and that `AsPointer()` returns a `VallaRel.IntPtr`.